On Linux and other Unix systems under Mono, the in-app message dialog never gets its action buttons, and the message is never marked as displayed. Mono's WebBrowser control has no page engine there, so the message page never loads and DocumentCompleted never fires. Users on those platforms can open the dialog but cannot act on the message. On Unix the message should count as shown once the dialog itself appears, and its action buttons should appear then. Windows behaviour should not change.

The constructor sets InAppMessageBrowser.Url to the message address with the app instance id appended. Everything else depends on DocumentCompleted. Once a document has loaded whose title is not "404 Not Found", the handler clears ActionButtonLayoutPanel, adds one button per entry in _message.ActionButtons wired to ActionButtonClick, and sets _messageDisplayed. Otherwise it calls SetDocumentError. Under Mono on Unix the WebBrowser has no engine, so that event never fires. The buttons never appear and _messageDisplayed stays false.

I'll move the button-building block out of the DocumentCompleted handler into its own method, ShowActionButtons, and call it from both places. On Windows the handler keeps calling it after the 404 check. When Environment.OSVersion.Platform is PlatformID.Unix, I'll hook the dialog's Shown event to call it. I'll put that hook right after the Url assignment inside the existing try. A malformed address then still goes to the error path, and the message is not marked displayed on Unix either.

I'm not adding a timer, and I'm not trying to detect a missing engine at runtime. The platform check is explicit, though it tests for Unix rather than using the Win32NT check used elsewhere to decide when WebBrowser means Internet Explorer. On Unix there is no document, so the 404 check cannot apply there. Clearing the panel first still guards against duplicate buttons if the method runs more than once. A test should confirm that on Unix, showing the dialog with a valid URL creates one button per action and sets _messageDisplayed. With a malformed URL it should do neither.